When an import run is only a simulation, creating a cash state still writes a real SCashState row, and its sale operations are written with it. A dry run of a cash state with its sales and clients should leave the database untouched. In a real run, rows of a cash state that never gets signed should not stay behind either.

Today, connecting a new cash state in GGSale builds the GSCashState, calls AddNew(True) and keeps it in SCashState. That write is not tied to any transaction, and DisconnectSCashState only clears the reference. So a simulated import leaves a cash state and probably its operations in the database. A failed or unsigned cash state also stays behind. The fix is to make the cash state's rows part of the connection's transaction. I open one with MDB.BeginTransaction before AddNew, and only when no cash state is connected yet, so that it joins the caller's transaction when one is open. On disconnect I call MDB.EndTransaction and pass whether Signature.Value is non-empty: a signed state commits, anything else rolls back. If AddNew fails, I still set SCashState first and then disconnect, so the transaction opened here is closed again.

I rely on MDB's begin/end nesting to handle an outer transaction. That needs a check, and so does whether a simulation's outer rollback really wins over an inner commit. A test should simulate a cash state, a sale and a client, then assert that the SCashState and SOperation counts are unchanged and that the client is absent.